Adding a delegation has two gaps. First, when either selected user is missing or cannot be found, the add fails but no error message is set, so the page cannot tell this case apart from success and the user gets no explanation. Second, the overlap check lets a new delegation through when its date range fully contains an existing delegation for the same deputy, which leaves overlapping delegations in the table. Both cases should be rejected with a clear message, as other overlaps already are.

Today `AddDelegation` returns false early in two places without touching `sError`. One is when `nUserID0` or `nUserID1` is zero. The other is when the `USER_NUMBER` lookup for the host or the deputy comes back empty. The comment above the first check admits that callers cannot tell the missing-id failure apart from a success message. The fix is to set `sError` to `Resource.Error_UserDoesNotExist` in both places. Both really mean the same thing to the user: there is no such user to delegate to or from.

The overlap query counts rows in `Delegation` where `OSC_HEAD` is the deputy and either `sFrom` or `sTo` lies between `DATE_FROM` and `DATE_TO`. An existing delegation strictly inside the new range has neither endpoint inside it, so it slips through. Rather than rewrite the query as a general interval-intersection test, I'll add a third clause: `DATE_FROM >= sFrom and DATE_TO <= sTo`. This keeps the existing date formatting (unpadded year/month/day with convert style 120) and the same quoting of `sDeputy`. The bounds are inclusive, so an existing range that exactly matches the new range's edges is caught too, though the first two clauses already cover that.

The page code in `DelegationAll` passes the message with `ref msg` (pre-initialised to an empty string), and that has to match how the parameter is declared. Tests should check two things. Adding a range that encloses a seeded delegation for the same deputy must be refused and insert no row. A lookup with no user selected must show the missing-user error text instead of an empty label. A normal non-overlapping add should still succeed.